The threaded wrappers in the GNSS device API are full of casts that do nothing. The control wrapper's constructor, for example, casts its control to IControlViewer before subscribing to ParserOutput and before reading RTKEnabled and the COM settings. This is noise. It suggests a type mismatch that does not exist, and it hides what actually needs the viewer interface. I want these redundant casts removed across the threaded wrappers, with no change in behaviour, so the code says plainly what it touches and the compiler checks those accesses instead of a runtime cast.

In the control wrapper's constructor, the `control` field is set from `_control`. The code then casts `((IControlViewer)control)` each time it subscribes `HandleControlParserOutput` to `ParserOutput` and each time it wraps `RTKEnabled`, `Com2DataInOut`, `RTCMv2Compatibility`, `COM1BaudRate` and `COM2BaudRate` in `ThreadedDataItemConfig<string>`. The other members, such as `PVTMode`, `DQI`, `PPS`, `Port` and `NmeaMsg`, are read straight off `control`. For the viewer-only members to be reachable without a cast, `control` has to be declared with a type that already exposes them. That is probably IControlViewer itself, or something derived from it. I need to confirm the field's declaration before relying on this. If so, every one of these casts converts a reference to a type it already has.

The cleanest fix is to drop the casts and let the calls go through the field's declared type. I could instead keep a separate viewer-typed local or retype the field, but neither is needed if the field already has the right type, and both add churn. Dropping the casts also changes when a mismatch would surface: a cast fails only at run time, while direct member access fails at compile time. I am keeping the comment that RTKEnabled and the COM settings exist only on IControlViewer, because that is still useful. I am cutting its second half, which claims a cast is needed, because that will no longer be true.

The same clean-up belongs in the sibling wrappers. The device wrapper casts `controller` to IGNSSDevice and returns `module`, `control` and `observation` through casts. ThreadedWatchDog casts `_watchDog` to IWatchDog. The observation wrapper casts to `IRegularClass<T>` before calling `Clone()`, and casts to `(UTC)` after cloning. Those `Clone` calls only compile without the casts if the ephemeris, almanac, SV, iono and position-feature interfaces expose a typed `Clone()`. I should check that each one resolves to a method returning the expected type rather than an `object`-returning overload. If one returns `object`, the typed `localThread.Call<T>` arguments will not compile, and the build will tell me.

Behaviour should be identical, so the build is the main guard. A test should still pin down that the wrapper subscribes to the underlying control's `ParserOutput` exactly once, so a raised parser block reaches the handler. It should also check that the viewer-only items (RTKEnabled, COM1/COM2 baud rate, Com2DataInOut, RTCMv2Compatibility) wrap the same underlying objects the control exposes.